Turning off the remote-LCD option (UserConfigured set to false) on a Micro800 LCD device wipes the whole control word down to the boot-message bit. This silently discards the user's colour and backlight-mode settings. Disabling the remote option should only turn off the remote serial port and leave the other LCD settings as they were.

The UserConfigured setter keeps serialPortForRemoteLCD in sync. When the value is true it only adds the serial-port bit to ControlWord. When it is false it assigns CUSTOMIZED_BOOT_MSG_ENABLE outright. That replaces the whole word, so any colour or backlight-mode bits vanish, and the boot-message bit gets forced on even if it was off. The comment on the setter describes this reset. The two branches are asymmetric: one is a targeted set, the other a full overwrite.

The fix is to make the false branch mirror the true branch. I mask out SERIALPORT_FOR_REMOTE_LCD_ENABLE from the current ControlWord and cast the result back to UInt16, because the bitwise complement yields an int. I'm not keeping the boot-message assignment. It probably had an intent, but forcing it here is exactly what clobbers the other settings, and the setter shouldn't touch bits it doesn't own. I'll also update the comment.

A test should set colour and backlight bits, toggle UserConfigured true and then false, and check that only the serial bit changes.